The bridge collision rebuild depends on a piece of component state that only mirrors whether the bridge is currently moving. The check that decides whether to rebuild and the rebuild itself each recompute the collision signature from that stored value, so the same information lives in two places and gets computed twice. The signature and the ghost-while-moving decision should come from the moving state already computed on each update. That removes the redundant field and keeps the stored signature identical to the one just compared.

Right now the update path reads `Moving` into a local and then copies it into the `travelling` field. `CollisionText()` builds a string from the config collision signature, `ShowCollision`, `travelling`, `BridgeLimits.GhostWhileMoving` and the length of each link's surface string. The update calls it once to compare against `collisionSignature`. If they differ, `BuildCollision` calls `CollisionText()` again to store the new signature and reads `travelling` to decide whether the boxes are ghosted. The field carries nothing beyond this frame's `moving` value, and the signature string is built twice, including a ZDO read per segment each time.

I'll pass `moving` into `CollisionText` as a parameter and build the string once in the update. That same string and the `moving` flag go into `BuildCollision`, which assigns the signature directly and computes `ghost` from `moving && BridgeLimits.GhostWhileMoving`. Then `travelling` can come out of the field declaration, leaving only `wasBuilding`. I could keep the field and only cache the string, but that still hides a per-frame value in state, and any other caller of `BuildCollision` would silently depend on the field having been set first. Explicit parameters make the dependency visible. Before removing the field, I need to check that nothing else in the file reads `travelling` or calls `BuildCollision` or `CollisionText`.

Behaviour should stay the same: the same components go into the signature in the same order. The stored signature now matches exactly the one that was compared, so nothing can change between the two computations. A test should toggle the moving state and confirm the collision rebuilds once per transition. It should also confirm that boxes are ghosted only when moving and `GhostWhileMoving` are both true, and that a steady state does not trigger a rebuild.